In the booster power case of the packet description builder, the local variable for the track power packet is misspelled as "pgkTrackPower". Every other case uses the "pkg" prefix. Rename it so the code reads consistently and is easier to search, with no change to the generated text.

The switch over _DXDCNET_COMMAND_TYPE builds a readable description for each packet kind. For T_COMMAND_BOOSTERPOWER it creates an enpkgTrackPower from this and appends the 电源控制 text with Device_Address and OUTPUT_V. The local is spelled pgkTrackPower, with "g" and "k" swapped. Its neighbours, such as pkgAccessoryControl, use "pkg". This is purely a naming slip. The resulting string is not affected, but the name stands out and breaks searches for "pkg".

I am renaming the local to pkgTrackPower in its declaration and in both uses on the next line. The variable is declared in the last case of the switch, so nothing outside that case refers to it and nothing else needs to change. I am not touching the string literals, including the missing colon after "-状态". That would change the output, and anything parsing or comparing it might depend on the current form. A test, if any, only needs to confirm that the booster power description is identical before and after the rename.